The code in GetCurrentDPIRatio that reads the screen DPI is confusing. Its local variables are named LogicalScreenHeight and LogicalScreenWidth, but they hold horizontal and vertical DPI. Worse, the names are crossed against the values: "height" receives LOGPIXELSX and DpiX. The doc comment has to add "whatever the local names say" to explain this. The returned string is already correct, e.g. "96x96" at 100% scaling. The request is to make the code say what it does, with no change in behaviour.

Right now the method starts both locals from the Graphics object's DpiX and DpiY, so they have a value on Mono, where gdi32 is missing. It then overwrites them with GetDeviceCaps for LOGPIXELSX and LOGPIXELSY and formats them as "first x second". The output order is X then Y, which is correct. The trouble is only the names. A variable called LogicalScreenHeight holds the X DPI, and one called LogicalScreenWidth holds the Y DPI. This invites someone to "fix" the order and swap the output, and it is why the summary has to warn the reader.

I rename the locals to dpiX and dpiY and keep every assignment and the concatenation order exactly as they are. Swapping the assignments instead would flip the result on displays where X and Y DPI differ, which is the wrong fix. I leave the fallback path, the catches for EntryPointNotFoundException and DllNotFoundException, and the ReleaseHdc in finally untouched. The doc comment loses its "whatever the local names say" clause, since the names now match.

The method's public signature does not change, so callers need nothing. A test only needs to pin that the result matches the pattern digits "x" digits, with X first. That means equal values on a normal display.